The update manager leaks unmanaged resources. Progress images, the folder browser, the installer processes, dialogs and web responses are never disposed. Also, while local updates install, the status label text announcing the install never appears, because the installers block the UI thread. Dispose these objects once they are done with, and show the install status before the installers run.

In this dialog's Dispose override, only components is cleaned up. The _ProgressStopped and _ProgressGoing fields are never released. The other update dialog has the same two fields and the same gap, so I fix both the same way inside the disposing branch. In the local-install handler, the FolderBrowserDialog is shown and then abandoned. I can dispose it right after reading SelectedPath and the result, since neither is needed from it afterwards. Each installer Process is waited on with WaitForExit and then dropped, so I dispose it once it has exited, before the next one starts.

The status text is a separate problem. Setting _LabelUpdateLocally.Text only invalidates the label. The synchronous WaitForExit loop then keeps the message pump from painting, so the user sees stale text. The simplest fix is to pump messages once with Application.DoEvents after setting the label and before the loop. Moving the installs to a worker thread would be the fuller fix, but the code relies on strict ordering and closes the dialog afterwards, so I am keeping it blocking. Elsewhere the same leaks need closing: the web response, the launched browser Process and the modal dialogs after ShowDialog. While there, DisplayDownloadCompleted should match the title exactly with Items.IndexOf, not by prefix with FindString. A test should check that the label text is repainted before the first installer starts and that the installers still run one after another.